The Identify binding has a hand-placed `Prepend(string, JSONObject)` overload at the end of the class that doesn't match how the other members are bound. It points at a connector name nothing seems to provide, and it lets go of the JSONObject before the call completes. Remove it from this class so Identify exposes only members it binds consistently and the bindings stay coherent.

Near the end of Identify there is a `Prepend(string?, JSONObject?)` method. It registers with the handler name `GetPrepend_Ljava_lang_String_Lorg_json_JSONObject_Handler`, and I need to check whether any connector with that name exists. If it doesn't, a managed subclass overriding it would fail when the type is registered. The method also passes `values.Handle` straight into the argument array and never calls `GC.KeepAlive(values)`. Compare `SetUserProperties(JSONObject, bool)` on AmplitudeClient, which keeps its JSONObject alive in a finally block. The inline comment says "the wrapper still owns that reference", but nothing keeps the wrapper reachable while the call runs. Unlike the neighbouring `n_Prepend...` callback, it also has no matching cached delegate.

I could repair it in place by adding the connector, a cache field and a KeepAlive. I'm choosing to remove it from this class instead. A half-bound overload here risks clashing with whatever defines the JSONObject prepend elsewhere, which I should confirm. Removing it leaves the earlier `Prepend` overloads and their connectors untouched. I still need to check for callers of the JSONObject overload and point them at whatever remains. A test should confirm the class compiles, and reflection over Identify should find each registered `prepend` signature exactly once, each with a resolvable connector.